The level tests no longer match how a built maze is placed. The whole level now moves so that its entry tile sits at (-5,-5), under the point where players drop in. The tests still turn world positions into grid cells as if the grid began at the origin, and they sleep for a fixed 8 or 10 seconds, long enough for enemies to reach the players. The tests should wait only until the maze is built and in place, map positions to the right cells, and check that no path tile is left overlapping a wing's root.

Right now the tests call `StartQuest` and then `Run.Wait(8f)` or `Run.Wait(10f)`, hoping the maze has finished by then. `Cell` is simply `position / 10`. The wing test finds a key's tile by subtracting (5,5,0) from the key's position and dividing by 10. Both assume the old placement, where the level root only shifted by `levelOffset` and grid cells landed on multiples of 10. The assembler now sets `m_parent`'s position to (-5,-5). That is the entry tile's position, and the entry is the top-row, middle cell, so every world position is now relative to that cell and not to grid (0,0).

For the timing, I'd rather poll than pick a bigger or smaller constant. A helper finds the `LevelAssemblerRuleSetMaze` and checks for `eAssemblerState.AssemblyComplete` every 0.1 s, giving up after 200 tries. The cap keeps a stalled build from hanging the runner; if it runs out, the later asserts fail instead. After completion I add a short 1.1 s wait. Completion probably comes before the final move of `m_parent` has visibly settled, so this gives it a moment, while staying far shorter than the old sleeps. Enemies then have less time to walk into the players and knock the scene about. The entry tile no longer spawns enemies, which helps, but neighbouring tiles still do. All three maze tests use this helper.

For cell mapping, I add `(5,5,0)` so the entry's world position becomes zero, divide by 10, then add the entry's grid coordinates. These are `(int)extents.x / 2` and `extents.y - 1`, read from `levelExtents` on the live maze component. I keep a `Component` overload that forwards to a `Vector3` overload, so the key lookup can pass a raw position. The key lookup keeps its `- (5,5,0)`, since a key presumably sits offset into its tile, and it now goes through the same mapping. The hard-coded `new iVector2(3, 4)` entry in the connectivity and A* tests should agree with this if the quest's extents put the middle of the top row there. That is worth a look, but those tests go through `Maze()` and `GetPath`, not world positions.

The assembler also fixes how wings are parented and recorded. Before, each wing's entry tile became the new `m_parent`, so only the last wing's subtree moved with the level. Keys in earlier wings ended up in the wrong place. Now a branch's later tiles go under that branch's first tile, and a wing's first tile goes under `m_parent`, so the whole level moves together. A wing's first tile also replaces a plain path tile in `tileGrid` through `ReplaceGridTile`, where before both stood in the same cell.

The test should pin that second fix down. I group all `MazeTile`s by cell, and for any cell holding more than one tile I assert that every tile there has a `WingRoot`. Wing roots may still share a cell with the level's first tile or an earlier wing root, since those stay. What must never happen is a plain path tile left under a wing root. This assumes the replaced tile is actually destroyed by the time the check runs; if destruction is deferred, the 1.1 s wait should cover it.

The existing key check stays: four `LockAndKeyData`, each on a tile whose parent carries `WingRoot`. With seed 7 it also keeps covering the out-of-bounds exit fault.